The helper that produces the displayed load name from the open or save dialog's chosen path is called as if it sets a file name, and it takes a bare bool called "type". Neither name says what it does. Callers read confusingly. The helper and its parameter should have names that describe their behaviour, with no change in what it does.

SetFileName(bool type) doesn't set anything. It reads openFileDialog.FileName when type is true and saveFileDialog.FileName when type is false. It then splits the path on '.', '\\' and '/' and returns a string that every caller assigns to LoadName.Text. The old comments "0==openFileDialog" and "1==saveFileDialog" only hint at what the bool means. I'll rename the method to GetDialogLoadName and the parameter to openDialog. That way a call like GetDialogLoadName(true) reads as "from the open dialog". I'm keeping the bool rather than splitting into two methods or adding an enum. This is meant to be a pure rename: the branching and separator logic stay exactly as they are, so behaviour can't drift.

Every call site has to follow. Here that means the save path, OpenFile, and the comment that contrasts OpenFile with OpenLoadFileArgument. Several other callers use SetFileName(true) too. I should search the whole project for any leftover references, including designer code. Nothing observable changes, so existing behaviour tests, if any, are enough. The case worth pinning down is that a path with directories and an extension yields the same LoadName.Text it did before.